After moving to a newer Refit, the REST API factory no longer builds: its JSON settings are set through a property that Refit no longer offers. Requests must still use snake_case names and omit null fields, and network failures should still reach callers as the original exception.

CreateApi currently sets JsonSerializerSettings directly on RefitSettings, using SnakeCasePropertyNamesContractResolver and NullValueHandling.Ignore. It then builds an HttpClient on NativeMessageHandler with the given BaseAddress. The newer Refit handles serialization through a content serializer object instead of that property. So I wrap the same Newtonsoft settings in a NewtonsoftJsonContentSerializer and pass it as ContentSerializer. I am not moving to Refit's System.Text.Json default. The doc comment says JsonProperty names take precedence, and the snake_case resolver is written for Newtonsoft. A different serializer would probably change names on the wire without any error.

I also set TransportExceptionFactory to return the exception it receives. That way a transport failure reaches callers unchanged, and their existing catch blocks probably keep working. The Facebook Graph factory builds its RefitSettings the same way and needs the same two changes. A test should check three things: a request body uses snake_case keys, null properties are left out, and a network failure raises the original exception type rather than a wrapped one.